The test fixture setup calls DigitalInput.Initialize while an earlier test start may already have initialized it against the program's own services. That can leave duplicate fake input signal commands registered. Setup should leave exactly one command, bound to the test's services, so signal tests behave predictably.

Right now the setup builds fresh services (DefectFileService, SignalingTests), disables DigitalInput through Settings.Enabled, and then calls DigitalInput.Initialize. If StartTests already initialized DigitalInput on the program's services, this second Initialize probably keeps the old wiring or adds a second FakeInputSignalCommand to CommandRegistry.Instance. A test that fires a fake signal could then reach the wrong services or run twice. My plan is to call DigitalInput.Uninitialize first, then unregister every FakeInputSignalCommand still in the registry, and only then call Initialize.

I copy the matches with OfType plus ToList before unregistering, so the registry is not changed while I am enumerating it. I am not assuming Uninitialize removes the command by itself, which is why I clear them explicitly. Uninitialize still needs a check that it does nothing harmful when DigitalInput was never initialized. The file needs a System.Linq import. A test should check that after setup the registry contains exactly one FakeInputSignalCommand, and that it acts on the test's services.